The folder-file check only inspects the first entry while it loops over the folder's files, and files that match no defined name are silently accepted. Each file should be checked on its own, and any undefined file in the folder should be reported as error ZZ0-3058.

The loop over aryFiles uses the index i, but the emptiness test reads aryFiles[0]. So whether each entry goes down the matching branch or the else branch depends only on the first file, not on the current one. Inside the matching branch, blnMatch is set while the file is compared against the expected definitions. After that inner loop, nothing acts on a false blnMatch, so an unexpected file passes without a word.

I'll change the test to aryFiles[i]. After the inner loop, when blnMatch is still false, I'll report ZZ0-3058 through ComUtil.ErrOutPut with intMedNo, strLocationPass and the offending file name. The else branch for blank entries stays as it is. A test should set up a folder with one valid file followed by an unexpected one and confirm a single 3058 error that names the unexpected file. It should also check that blank entries later in the list are treated by their own value, not by the first entry's. I still need to confirm that the message definition for 3058 exists and takes one argument.